The `RefreshVipExp` method in the VIP privileges window computes the recharge progress bar, the "recharge needed" text and the text's offset using locals called `num`, `num2`, `num3` and `num6`. That makes the method hard to read and review, and the comments have to refer to those meaningless names. The same problem exists in the Vietnamese variant of the window, which builds its progress text from the same figures. I want both methods readable, with names that say what each value means. What players see must not change: the same slider value, the same texts and the same positioning.

Today `RefreshVipExp` starts three floats at 0, 1 and 0 and fills them from the current level's `VIP_EXP` and `VIP_EXP_Interval`, or from level 1's `VIP_EXP` when the player is below it. From those it sets `_vipExpSlider.value`, `_txtNeedRecharge.text` and the anchored position of `_goVipExp`. What they are is clear from how they are used: one is how far the player is into the current band, one is the band's width (the divisor), and one is how much recharge is still missing. So I name them `progress`, `span` and `shortfall`, and the preferred-width local becomes `textWidth`. Renaming is enough. Splitting the method up or adding helpers would hide the fact that the change is purely cosmetic and would make review harder.

While renaming I also drop the casts that do nothing. In the below-level-1 branch, `(float)(num2 - num)` subtracts two floats, so the cast is redundant. The assignment from `totalRechge` should convert to float implicitly, but I still need to confirm its type. It is probably an integer type. If it turns out to be something that does not convert implicitly, the cast has to stay. `span` must keep its starting value of 1, because that is what makes a missing row produce 0/1 and not a division by zero. The comment explaining this has to name `span` from now on. In the Vietnamese window the same three locals get the same names. Its derived figures become `roundedFigure` and `twoDecimalFigure`, and the comment about placeholders 0 to 3 must still match the format arguments in the same order.

Everything here should leave behaviour identical, and that is what a test should check. With a band from 100 to 300 and 150 recharged, the slider should read 0.25 and the needed text 150. Below level 1, the slider should be the recharge divided by level 1's `VIP_EXP`. In the Vietnamese window, a shortfall of 3 should still give the rounded figure 10000.